The application asks "are we running under Mono?" in several places by calling Type.GetType("Mono.Runtime") each time. This happens in the millimetre scaling helpers, the landscape page fix, the print-preview print hook, and the main form's scroll-bar handling. Each site repeats the same lookup, some sites negate it, and the intent is easy to misread. I want one shared, clearly documented answer to that question that every Mono workaround uses. Behaviour on Windows and on Mono must stay exactly as it is today.

Right now FU_MesMm, the text-drawing helper that switches to pixels when the page unit is millimetres, SB_PgLand, and SB_PrvPrint each call Type.GetType("Mono.Runtime") directly. The mainapp form does the same before it repositions vsBar. Some sites test "Is Nothing" and others "IsNot Nothing", so each condition has to be read carefully to see which runtime gets the workaround. The lookup also runs again on every call. Some of these helpers are probably hit during painting and printing, though the cost there is minor. The real problem is the repetition and the scattered meaning.

I'll add a module-level Public ReadOnly Boolean, US_Mono, to Module1. It is set once from the same Type.GetType check and carries a summary comment saying why it exists. A ReadOnly field fits better than a helper function: the answer cannot change during a process, so evaluating it once during module initialization is enough. A plain field also reads naturally in conditions such as "Not US_Mono". I keep the US_ prefix in line with the module's other US_ flags. Each existing check becomes US_Mono or Not US_Mono, with the polarity kept exactly. "Is Nothing" maps to Not US_Mono and "IsNot Nothing" maps to US_Mono. The AndAlso and OrElse short-circuit order stays the same too.

Outside this module, the vsBar check in mainapp needs the same substitution, and I still need to search the project for any other Type.GetType("Mono.Runtime") calls. A test should pin down that US_Mono is False on .NET and True under Mono. On .NET, FU_MesMm should still return 1. Under Mono, SB_PgLand should swap the paper dimensions for landscape pages only. SB_PrvPrint should return early on .NET.